Several public names in the game code are misspelled: the adventure-success event and its handlers ("Sucessfully"), the special-action death-chance table ("Specail"), the sudden-bonus timer reference ("Suddne"), the adventure timer's running flag ("Runing"), and a couple of fields on the sudden-bonus timer. These typos spread into every caller and into the tests, so the names are hard to search for and easy to get wrong. Please spell these identifiers correctly everywhere they are used. Game behaviour must not change: timing, death chances, ads and adventure flow all stay as they are.

The manager subscribes to DLAdventureEvent.OnEventSucessfully in one method and unsubscribes in the other, next to the over-touch, sharing-death, weight-overflow and player-update hooks. Its public OnEventSucessfully handler shows an interstitial when PlayAdventureCount has reached 3, resets the counter, turns on _panel_indecator and starts the IEOnEventSucessfully coroutine. OnOverTouchCount and onSharingDeath both copy GameSystem.Instance.per_Specail_action into current_per, and the over-touch path also uses that array's Length for the wrap of Rank_Player_Over_Touch. None of this logic is at fault. The problem is only the names. They are spelled wrong and the mistakes run through the codebase.

I want a plain rename of each misspelled symbol at its declaration and at every use, not a compatibility shim. I could keep the old names as forwarding members, for example an obsolete property over the array. But OnEventSucessfully is a static Action field, and wrapping a field-backed delegate in an alias only adds noise. As far as I can tell every caller is inside this project, so the compiler will flag any reference I miss and a clean rename costs nothing. In this file that means the subscribe/unsubscribe pair, the public handler, the coroutine, every read of the special-action table, and the comment that names the table. The subscribe and unsubscribe lines must use the same name, or the manager will stop unsubscribing when it is torn down.

Beyond this file, the same rename reaches DLAdventureEvent's static field and its invoke in the success path. per_Specail_action also has readers in the shake-phone event and in PlayerBase's touch-count coroutine. timeSuddneBonus is used by AIBonus and the device tests, and isTimerRuning by the timer manager, the cancel-adventure dialog and the adventure tests. In TimeSuddenBonus I also fix timeSpane and durcation. I am leaving other odd names alone, such as Sucess(), _charecterControllers, _panel_indecator and the enum values, to keep the scope tight. They can be a separate pass.

The rename that needs the most care is per_Specail_action, because it is a public array on a MonoBehaviour. If a scene or prefab serializes GameSystem with tuned values, renaming the field could quietly drop back to the initializer. The initializer is the table of 0, 100, 100, 100. I still need to check how GameSystem is instantiated. If it lives in a scene with overridden values, I should keep the serialized name with FormerlySerializedAs. A related point: GameSystem creates the sudden-bonus child with a name string. If I correct that string to match, any lookup of the child GameObject by name would break. I still need to search for such a lookup before I change the string.

Behaviour should be identical afterwards. The over-touch rank still wraps to 1 once it passes the array length. The interstitial still fires at a count of 3 or more and resets to 0. The sudden-bonus duration still uses the absolute elapsed seconds. Because only identifiers change, the compiler is the main check for completeness. A leftover reference in code outside the normal build, such as editor scripts or tests, would only show up when that code is compiled, so I will build those too.

The existing tests cover most of what I need once they use the new names. The death test sets the first entry of the special-action table to 100 and drives the over-touch path. The adventure test asserts the running flag after an adventure. The device tests check and save the sudden-bonus timer. I would also pin down that a successful adventure still reaches SystemManager through the renamed event: the indicator panel becomes active, and the adventure counter resets after the third run. That would catch a handler left subscribed to nothing.